In the test scene the level builds, car audio behaves nothing like it does in the engine. Sources play or fail to play regardless of whether they are meant to start on their own. The screech should loop from the start, the one-shot sounds should stay silent until triggered, and tests should be able to check that audio is playing.

The Sound helper attaches an AudioSource to a child object and gives it a clip, but it never sets playOnAwake. The "next" source on the camera is set up the same way. The fake engine is probably now going to honour playOnAwake and report isPlaying, like Unity does. That means whatever the default is decides what starts playing: crash and audioNext could start on load, and screech might never play. To avoid relying on that default, I set playOnAwake to false explicitly for every source built through Sound and for audioNext. Then I opt screech back in with loop and playOnAwake set to true, because the car controller only adjusts its volume and never starts it.

Other parts probably need work too. The AudioSource stub has to track isPlaying and pitch. The car's own engine audio has to start playing, and its pitch has to go up with speed. The race tests should assert that after accelerating, car.audio is playing and its pitch is higher than before. They should also assert that during a skid, screech is playing as well as loud.